The client checks member and stock actions against old permission keys, such as `RegisterMember` in the phone member registration recharge paths. Those keys no longer line up with the permissions users are actually granted, so people can be blocked or wrongly allowed. Every guard should check the current resource keys.

Today `OnMemberRechargeMethod` and the later bool-returning guard in `PhoneRegisterMemberViewModel` both call `IsCurrentUserHasResource(ResourceAuthKey.RegisterMember, isThrowEx: true)`. They bail out when that returns false: one returns, the other returns false. The resource keys have probably been renamed on the permission side, so `RegisterMember` likely no longer matches what the server grants. The fix is to check `MemberRegistrationAddedView` instead. I keep `isThrowEx: true` and the early-return shape exactly as they are, so the only change is which key is checked. I'm not adding any fallback to the old key, because that would keep a dead permission alive.

The same remapping applies across the member, stock, product-pack, refund, supplier and activation view models. `MemberViewModel` also moves its login, basic-info and recharge checks to the new keys. Tests should confirm that a user who holds `MemberRegistrationAddedView` gets through both guards and a user without it is stopped. I still need to check that `RegisterMember` has no remaining callers.